Record times on the ranking screen show with a colon, as in "31:000 s", so they look like minutes:seconds even though they are plain seconds with milliseconds. They should read "31.000 s". A time posted from a device whose decimal separator is a comma must also still go out with a decimal point.

The ranking screen fills the world top-five records and my best record with a seconds value in a "seconds:milliseconds s" shape. That reads like a clock, and "200:000 s" looks wrong for a time that is simply not wrapped at a minute. The fix is to show a decimal point. I will not lean on the current culture's separator, because a de-DE device would give "31,000 s" and could also send a comma in the posted time. So the formatting and the posting of the time should probably both use the invariant culture.

The tests that read these fields need updating. In this menu test the expected values become "31.000 s" and "42.500 s". The game-flow tests also change "200:000 s" and "20:000 s". One game-flow test should clear a floor under de-DE and restore the culture afterwards in a finally block, so it checks that the better time is still saved and posted under a comma-decimal culture.